After installation, the application's SQL Server login, BolagUser1, should own the Bolagslistan database and have no server-wide administrative rights. The installer's test should confirm this, so that any install granting the login more than its own database fails.

I am changing how the installer grants rights. Database files now go to the instance's service account, and settings files get Modify for BUILTIN\Users instead of FullControl for Everyone. The login side needs the same narrowing: the application's login should own its database, and it probably has server-level rights today. I still need to check the part of the installer that creates BolagUser1. Owning the database is the intended outcome, not a role that covers the whole server.

The installer test already checks copied file contents before it runs the installer a second time with "del". At that point I want it to connect to .\ECONEXACT as BolagUser1 and try a server-level action such as CREATE LOGIN. The test should expect a SqlException with number 15247, which is SQL Server's permission-denied error. Matching the number, not the message text, keeps the check independent of language. This needs System.Data.SqlClient, and it should sit before the repeat run so that run's "Databasen är redan fäst" assertion is unaffected.